The Dynadot registrar plugin scatters bare literals across its code. The year bounds of 1 and 10 for registration and renewal, the one-year transfer term, operation names such as "GetDomain" and "SetRenewOption", and the "none" request marker are all typed inline, and the same values repeat in several places. Each rule should live in one named place, so that a limit or name cannot drift between the register, renew, transfer and error paths. Behaviour must not change.

In the order operations, both register and renew refuse with InvalidRegistration when context.Years is below 1 or above 10. Both checks write the bounds inline. When the registrar's GetDomain reply has no ExpiresAt, the code throws DynadotApiException with the operation string "GetDomain" and the request marker "none". The renew-option failure path does the same with "SetRenewOption". The API client builds its calls from matching string names, so an error raised here and a call made there only line up because two literals happen to be spelled alike. I'll take the year bounds from DynadotLimits.MinYears and MaxYears. Operation names will come from DynadotOperations and the marker from DynadotApiException.NoRequest. Transfer's one-year rule becomes DynadotLimits.TransferYears. Credential, label, MX priority and response-size limits move into DynadotLimits in the same way. I'm not using per-class private constants, as DynadotHttp did for its response cap, because that keeps the duplication between classes.

The values must stay the same. MinYears is 1 and MaxYears is 10. The strings must keep their current spelling, because exception messages or logs probably carry them. Tests should check that register and renew refuse 0 and 11, accept 1 and 10, and that transfer refuses anything but 1. They should also check that the missing-expiry and renew-option failures still report the same operation names.